After a throw animation, the patrol AI always starts walking again, even when its current state is meant to stand still (idle, alert, flop). Entering the lost state also keeps the previous state's speed. Guards should honour their state's movement after throws and state changes.

ThrowAnimation stops the NavMeshAgent and zeroes its speed. It waits until the shared static animation flag clears, then restores currentStateParams.speed and unconditionally sets agent.isStopped to false. If a throw happens while the guard is in IDLE, ALERT or FLOP, which should stand in place, the guard wanders off once the coroutine ends. I want the coroutine to reapply the stopped flag from the current state: stopped for IDLE, ALERT and FLOP, moving otherwise. Reading currentState after the wait matters, because the state may have changed during the animation. I prefer that to always resuming and hoping each state's update stops the agent again.

In the LOST branch, changeStateParams(LostParams) runs, but agent.speed is never set from the new params before isStopped is cleared. So the agent keeps whatever speed it had, possibly 0 from a throw, and I assign it there. A test should throw during FLOP, wait past the animation, and assert agent.isStopped is still true.